The Rigidbody player rig needs to work the way the game does. Today the pause and dead-panel buttons call the pause menu's methods directly, so the game's own button-selection handling never runs. The rig also has no way to change form. Tests set the player's tag by hand, and that skips the real change of model, particles and collider material. The player should switch form through the in-game ring: hold the right mouse button, point at a slice, release. The panel buttons should go through the game's selection manager. Then form-dependent behaviour, such as the glass press, gets tested through the real path.

Right now, BuildRigidbody builds the player, PlayerMove, the attack listeners and a Damage_Manager pointed at the pause UI, and nothing else. Nothing on the player changes its form. The only way a test gets GLASS is to write the tag directly. That leaves the Model_METAL and Model_GLASS objects, the particles and the collider's physic material untouched, so any check like "the press breaks a whole glass player" is checking a half-changed player. On the UI side, the shared rig wires the first and second buttons, the three setting tabs and the dead panel's respawn and restart buttons straight to the pause component's methods: Resume, RestartGame, OnSoundPanel, Respawn and so on. That bypasses whatever SelectButton_Manager does around those calls.

My plan is to add a SelectButton_Manager to the UI object and point every listener at its P_ResumeButton, P_RestartButton, P_SoundSettingButton, P_KeyConfigSettingButton, P_OtherSettingButton and RespawnButton. The dead panel's restart uses the same P_RestartButton as the pause panel. For the form change I'll attach MaterialChange to the player in BuildRigidbody. I'll feed it the ring prefab and its ring and icon parents from Prototype.RingUi, and a materials folder built from Prototype.Forms(player). I'm going with the real component rather than a helper that swaps the tag, model and material in one go, because the point is to exercise the game's release-to-select logic. That logic includes the slow motion while the ring is open and the form applying only on the frame after release. Whether MaterialChange reads every serialized field I'm setting here by those exact names still needs a look.

For tests, the loader should stop setting the tag. For non-METAL forms it should hold "mouse 1" with the mouse over the form's slice, then step. One test should pin down that while the ring is open, timeScale is 0.2, the SelectArea_GLASS slice exists and the tag is still METAL. It should also pin down that one step after release the tag is GLASS, Model_GLASS has replaced Model_METAL, the collider material is GLASS, and the press sets flag_Glass.